The spectral operation behaviour enum carries dozens of extra names (SampleMeasurement, Dark, MinRef, MEASURE_DEFAULT and so on) that share values with its four canonical members. A value can be read or written under several names, and the logged, serialized or displayed name of one value is not predictable. Code in different places compares against different spellings of the same thing. I want each behaviour to have exactly one name, the one that already matches its string form, and every caller to use it. The string conversions must keep their current results.

This converter maps the enum to strings and back. One direction checks the value against SampleMeasurement, DarkMeasurement, MinimumReferenceMeasurement and MaximumReferenceMeasurement and returns "SampleMeasurementBehaviour", "DarkMeasurementBehaviour" and the other two canonical strings. Its comment says any value outside those four, including undefined values, gets the sample name. The other direction compares the text exactly and returns the same short-named members, and unknown or differently cased text becomes the sample behaviour. The short names are aliases whose values equal the canonical members, so the Equals checks work today. They are still the only reason this file depends on the alias block.

I am removing the aliases from the enum, so this file has to refer to SampleMeasurementBehaviour, DarkMeasurementBehaviour, MinimumReferenceMeasurementBehaviour and MaximumReferenceMeasurementBehaviour directly. I could keep a few short aliases for convenience, but that keeps the ambiguity: Enum.ToString on a value with several names does not promise which one it returns, and enumeration code elsewhere already needs Distinct() to work around duplicates. The canonical names also match the strings this converter produces, which makes the mapping plain to read. I will update the comment on the fallback to name the canonical member.

The underlying values do not change, so the conversions should behave exactly as before: same strings out, same members back, same sample default for unknown input, and text matching stays case-sensitive. Other callers that used names like ReferenceMeasurement or LastInternalReference need the right canonical member chosen by meaning, and I still need to check each of those carefully. A test should round-trip all four behaviours through both functions, and confirm that an undefined enum value yields "SampleMeasurementBehaviour" and that unknown or wrongly cased text yields SampleMeasurementBehaviour.